The encode progress code is harder to read than it should be. A redundant cast clutters the batch-wide percentage calculation, and the comment beside the "not enough space" reset is garbled. I want it tidied so it reads clearly, with progress values and upload behaviour unchanged.

The progress handler computes a batch-wide percentage from EncodedLength plus currentSecond, times 100, over videosLength. It then passes that value to UpdateEncodeProgressBar. The explicit (double) on the 100 adds nothing. currentSecond is a double, since it is assigned -1.0, so the sum is already floating-point before the multiply. Dropping the cast leaves the arithmetic and the final int truncation as they are. In the failure branch, the file goes into failedToUploadFiles and currentSecond is set to -1.0. The comment there is a misspelled fragment, so I'm rewording it to say "Not enough space".

This is part of a wider readability pass that also folds single-use temporaries into direct assignments elsewhere. I'm not touching logic, only form. Any existing check on progress should give the same figures as before. For example, 120 s already done plus 30 s into the current file, out of 300 s, should still report 50%, as the nearby comment says.